Storing an image file (firmware plus settings) from the store menu can leave a controller with the wrong settings. New firmware may come up with blank settings, yet the store afterwards still works from what was read before the update, so parts the tool thinks are unchanged are never written. An image can also hold more than one settings part. Each part should be stored in order, and the controller reset after each one when the reset-after-store option is on. The tests should prove this against a simulated controller that really loses its settings in DFU mode.

Today the image-file test in this class builds a package with one settings part. It turns ResetAfterStore off, runs ConfiguratorTasks.ProgramAndWriteSettings and checks that firmware and the value 88 arrived. The simulated controller keeps its EEPROM across DFU mode, so the test passes whether or not the store looks at the controller's real contents after the update. It proves nothing about the case that worries me: firmware that starts with blank settings.

The cause sits in the device buffer. It keeps the settings read before the update, and a later store compares against that copy. I am making the entity layer mark a controller's buffer when the controller comes back from DFU, in both the reconnect path and the changed-status path. Then the buffer task reads the controller again before it finishes, and the store diffs against what is really there. I prefer this to dropping the buffer outright or forcing a full write after every DFU. The mark is cleared whenever an EEPROM read refreshes the buffer, so normal stores still skip unchanged sections. The store menu will also refuse an image whose firmware fails the .dfu validity check, the same way the program menu refuses a damaged file.

To make the simulation honest, the test that programs a bare .dfu file starts a background thread. The thread waits until Controller.InDfu and then sets EEPROM bytes 32 up to 311 to 0xFF, which mimics the erase. The thread polls, so it only acts once the device has really entered DFU. Anything the test checks on the controller's settings after that comes from a re-read or a real write, not from the stale buffer.

The image test becomes a two-part one. I pull the write-task-and-GetSettings step out of ImageFile into a small helper that turns a ConfigUiHost into Settings. Then I can build a second part from a fresh "CFG_EVLALIN" host with NUM1 set to 89 and append it to the package's parts. ResetAfterStore goes on. The test asserts the controller ends with 89, so the last part wins, and that Controller.Resets is exactly 2, one per part. Leaving StoreDateTime off keeps the EEPROM comparison deterministic.

The unattended test for CmdProgramSetOrImage could never get past its first step on Mono. Its wait counts ready devices through WPF Visibility, so the test only showed that it fails inside WaitForDevicesToAppearTask.Callback. Its one useful check was that the image's firmware VID/PID resolves to the "EVLALIN" device key, and I move that into the store test before anything runs. Dropping the test also drops its Ui.Run and cancel bookkeeping, which could leave a group half-finished for other tests.

Other test code in the project also needs a look. Helpers that poked the password attempt byte at 219 by hand should now leave it blank or store the password through its own setting, so no test relies on hand-written EEPROM that the new re-read might contradict. The dump test should fill only past the password block. The password test should set up its password with a real StoreSettings and give the authenticator enough wrong answers.